On the moves screen, if player 1 has swiped to a later fighter in one weight class and then switches to a class with fewer fighters, a left swipe does not land on a fighter of the new class. It should show that class's fighter and its weight-class image, without script errors.

On the moves screen I probably keep a per-player fighter index that the swipe handlers step through. ChangeWeightClass likely swaps the list without adjusting that index. After two right swipes to the third lightweight, the index points past the end of the middleweight list. A left swipe then decrements from a stale position and can pick a fighter from the wrong list or index out of range. The fix likely belongs where the class changes, by clamping or resetting the index there. Guarding each swipe handler separately would spread the same check across several places.

The test reproduces the setup directly. A first run saves the player's own fighters, and after a restart Tony and Brice are bought. Player 1 swipes right twice, changes class, then swipes left. It should pin down three things: no script errors, the Script_Prefab_Player1 name being "My_MW_Fighter", and the class image sprite being "Middleweight".